The meta-processing code that builds factset groups and company conditions refers to dimension types, factset group types, link types, data types and RQL operators by names that no longer match the shared model and RQL libraries, so the project does not build and query processing cannot run. Bring this code in line with the current shared names, keeping the same behaviour: pivot-style account dimensions, period dimensions, group-all factset groups, reversed link joins, text company codes and IN conditions. Coverage is also needed that runs a full RETRIEVE through meta-processing and checks partitions, conditions and links.

The factset group finder works in two passes. First it builds a group-all attribute set and drops any pivot-type dimension that the factset links do not reach. Then it splits each partition into dimension partitions, counting a non-pivot dimension as used when the group-all set holds some other dimension. Later, when resolving a factset group whose primary dimensions include no pivot dimension, it adds the group's pivot attributes so multifact dimensions are approved for read attribute operations. All of these checks compare against DimensionType.Pivot. The companies condition skips DimensionType.Calendar, decides quoting with DataType.String, and builds its condition with RqlOperator.IN. The reversed link is tagged LinkType.ManyToOne, and new groups get FactsetGroupType.IndependentGroup.

The shared enums now use other names, so these references probably no longer resolve. The same renaming runs through neighbouring code: the primary-dimension lookup compares against DimensionType.Factset, the validator uses DimensionType.PeriodDimension and BasedOnType.CombinedDimensions, and the visitor's constructor argument is now visitAttributeNodes. Here the matching names are DimensionType.AccountDimension for what the comments call pivot or multifact dimensions, DimensionType.PeriodDimension for the time dimension the companies check ignores, DataType.Text for string company codes, and RqlOperator.In, which is also how the new test builds its access expression.

I want a straight mapping and not a reinterpretation. The comments stay valid: "pivot dimensions" still means the dimension type that used to be Pivot, and I leave them alone so the reasoning behind each check still reads correctly. I also avoid adding compatibility aliases in the enums. That would keep two names for one concept and hide the next mismatch.

Two values need more care than a rename. The group built from the group-all set should be FactsetGroupType.GroupAll, since the group is formed from exactly those attributes. The reversed link gets Shared.LinkType.LeftOuterJoin. I qualify it with Shared because another LinkType is probably in scope in this namespace, and an unqualified name would be ambiguous or bind to the wrong type. Both choices change what later stages see, so I should check how the RQL generator and the factset group consumers handle GroupAll and LeftOuterJoin before relying on them.

Edge cases: the condition that strips unwanted account dimensions must still treat a null factsetLinkCollection as "no link reaches it". The used-dimension test still has to exclude account dimensions themselves. The approval step must add account attributes only when no primary dimension is an account dimension. Company conditions still skip period dimensions and still append NULL to the IN list. Quoting now depends on DataType.Text, so numeric company code attributes must stay unquoted.

A test should run a whole RETRIEVE through QueryTreeBuilder.DoMetaProcessing on the sample model. It should check that a query with a KPI, a period condition, a tree condition and an access-group IN condition produces one partition and one factset group. That group's links should run Sales to Customer, Period and CustomerTree, and the link condition should be taken from the model formula. The condition part should end in an IN('X', 'Y') clause. A theory over Sales and Budget measures should pin down whether the retrieve items stay in one partition or split across two. That split depends on the dimension-type checks above classifying dimensions correctly.